The plot axis code calls its vector helpers through short, meaningless names: subtraction, addition, scaling, normalising, length and building a rotation matrix all look like arbitrary identifiers. That makes the arrowhead drawing, origin and position calculations, caption placement and value projection hard to read or check. The shared helpers are getting descriptive names, and a sibling axis file is already being moved over to them. This file should use the same names, so the project still builds and the geometry can be read at a glance. Plotted output must not change in any way.

Right now this file reaches every vector operation through `__context.Visufplot` using opaque names. Reading it closely: `qud` subtracts one vector from another, `qtq` adds two, `rrk` scales a vector by a float, `rrl` normalises, `qvj` returns a length, and `rrm` builds a rotation matrix from an angle. The arrow routine uses all of them. It draws the line from `qxq` to `qxr`, takes `qxr` minus `qxq` as the direction, normalises and scales it by `rrg`, and passes that together with the direction's length to `rri`. It then rotates the result by `rrh` and `-rrh` and adds each rotated vector to `qxr` to get the two base points of the triangle. The origin, axis-to-global, axis drawing, caption position and projection code all rely on the same add and subtract helpers.

The helpers themselves are being given descriptive names: `VectorSub`, `VectorAdd`, `VectorScale`, `VectorNormalize`, `VectorLength` and `RotationMatrix`. The companion axis file is switching its call sites to those same names, from its own set of short ones. Once the old names stop resolving, this file will not compile, so every call here has to move as well. That is the main reason for the work. Readability is the second: once `VectorAdd(this.rjp, VectorScale(delta, ratio))` is spelled out, it is plain that `GetOrigin` means origin plus a fraction of the axis delta.

I could keep the old names as thin aliases beside the new ones and leave this file alone. That would leave two names for each operation, and the two axis files would read differently. A straight rename at the call sites is simpler and matches what the other file does. The work is purely mechanical, so nothing in the arithmetic should move.

Argument order is where a rename like this can quietly go wrong. Subtraction is not symmetric, so `VectorSub(qxr, qxq)` must keep `qxr` first, so the direction still points from start to end and the arrowhead sits at the far end. The caption branch for the axis type other than 1 subtracts `offset` from `rjp + delta`. The projection subtracts `rjp` from `qqv`. Both must keep their order. I also leave `rvb(ratio, delta)` alone. It takes the scalar first, unlike the scaling helper's `(delta, ratio)`, and folding it into `VectorScale` would mean swapping arguments on a guess. The same goes for `rri`, `rrc` and the matrix method `rlv`, whose new names, if any, are unclear to me. They keep their current names unless the shared context renames them too, and that still needs a look. The `range != 0` and `length != 0` guards around the division stay exactly as they are.

Beyond this file, I need to search the project for any other caller of `qud`, `qtq`, `rrk`, `rrl`, `qvj` or `rrm`. Any I miss will fail to build once the helpers are renamed. The compiler will catch those, but not a swapped argument.

For tests, I want fixed inputs checked against the current outputs. The three arrowhead points for a known start, end, `rrg` and `rrh`, including the sign of each rotation. `GetOrigin` and `AxisToGlobal2` for a few ratios, including ones outside 0 to 1. Caption positions for both axis types. The projected value for a point on the axis. A zero-length direction is worth one case too: it goes through normalising, and its behaviour must match what the old helper did, whatever that was.